The forest and mine dungeon generators place trees, the sacred tree and the vendor by casting block IDs, so these placed things are not identified as objects. They should be placed using their object identifiers, so placement matches how drop items tell objects from items.

Right now set_tree, set_scaredtimber and set_vender in the forest generator all call ds.deploy_item with a cast from EBlockID values: TimberB, SacredTimberB and VenderB. deploy_item takes an int, so the compiler accepts any enum. Yet CIBDungeonDropItem decides object versus item and returns object_id() as a cast of objid to EIBObjectID. A block ID passed here is therefore probably read against the wrong enumeration. The fix is to pass EIBObjectID.Tree, EIBObjectID.ScaredTree and EIBObjectID.Vender. I keep the existing spelling of ScaredTree so it matches the method name and the enum. I am not adding a mapping from block to object, because the generator already knows which object it means.

The mine generator's set_vender has the same VenderB cast and needs the same fix. The enum sentinels are also being renamed from NONE to None, so every use of those needs updating. A test should generate a forest layer and check that each deployed tree, sacred tree and vendor reports is_object() and the expected object_id().